Drag and drop in the protocol steps list uses the step types ProtocolStepsHeader and CellEffectorsHeader as special markers. Header rows can't be dragged, and a CellEffectorsHeader step serves as the drop placeholder. The drop marker needs its own meaning, separate from those header types, so the list can show ordinary steps and one "no real step" placeholder without relying on header concepts.

Today the drag-start handler refuses to begin a drag when the selected item is a Step of type ProtocolStepsHeader. When a target rejects the drop and the target's DataContext is a MethodsViewModel, the give-feedback path strips every CellEffectorsHeader step from Globals.Instance.CurrentConfig.Steps. The drop-target behavior creates, finds and indexes the placeholder by that same CellEffectorsHeader type. So the placeholder is really a borrowed header type, and the "don't drag the header" guard only makes sense if header rows live in the list. I want a single marker type for "not a real step". StepTypes.Unknown fits, and the new MethodsViewModel's addable step types don't include it. The drag-start guard, the stale-marker cleanup, and the target behavior's lookups, All() check and empty-list seeding all have to move to Unknown together, or a placeholder created by one side goes unrecognised by the other.

One edge case: after this, a header-typed step would no longer be blocked from dragging. That is probably fine if headers aren't in the list anymore, but it still needs a look. I also need to check whether anything else ever creates Unknown steps, because the cleanup removes every one of them. Tests should show three things: dragging the placeholder does nothing, a rejected drop over the methods view leaves no Unknown steps behind, and a drop lands at the placeholder's index.